Two user-facing behaviours have no tests today. Closing an analysis should empty it and remove its saved project file. Work folders should be cleared: leftovers from instances that have ended go at start-up, and an instance's own folder goes on exit. The recent-files list should show the latest file first, list each path once regardless of letter case, and support removing entries and clearing. These need tests so regressions get caught.

The existing tests cover things like the sample analysis shipping and opening. Nothing yet checks close and exit cleanup or the recent-files history. For close, I save the new analysis with SaveHPMData. Then I call CloseData(Config) and check that the HPM file is gone and that GetResultIDAll(eSurface.Front) is empty. The file check matters because the main window probably counts an analysis as open while its project file exists. For work folders, I create a fake leftover folder under Config.TmpRootDir named like another instance's folder, "Work_999999". After DeleteWorkDirAllUnused(Config), that folder should be gone while the live instance's folder survives. Only DeleteWorkDir(Config, main) should remove the live one. Whether the "Work_" prefix matches the real naming still needs a look in Library.

For history I use a fresh AppConfig().History so the user's real config is untouched. I add two paths, then re-add the first in different case. The list should hold only two entries, with the re-added one first and stored in its new casing. Remove with a differently cased path should also match, so Has returns false. Clear should leave HistItems empty. These tests pin down ordering, case-insensitive deduplication and removal. They probably need no changes to the production code.